The login form has several problems with remembered accounts. It stores the remembered password in settings exactly as typed. If you sign in with 记住密码 unchecked, the earlier saved password stays behind. If you pick a saved account that has no remembered password, the form keeps the previous account's password and leaves the box ticked. Any failure during sign-in, such as an unreadable account file, is reported as "权限不足，请以管理员身份运行程序！", which hides the real cause. Each of these should behave correctly, and the tests should cover them.

On a successful sign-in, the form copies `txtUserPassWord.Text.Trim()` into `Properties.Settings.Default.UserPassWord`, but only when `chkRemember` is checked. On the next start it puts that setting straight back into the text box. The existing test `Assert.Equal("123456", Settings.Default.UserPassWord)` relies on this verbatim storage. There is no branch for the unchecked case, so a user who unticks 记住密码 still leaves the old password in settings, and the remembered entry in the user log probably keeps it as well.

I want the setting to hold a transformed form of the password rather than the typed text. Startup should reverse the transformation before filling the box. The asterisk mask in `lblPwd` has to take its length from the restored text, not from the stored setting, because the two lengths will no longer match. When remember is off, I should write an empty string. Doing that explicitly is better than hoping an earlier value was never saved. Whether the user log entry stores the same transformed value is a question for the code that writes it, and I still need to check that.

When an account is chosen in `cmbUserAccount`, the handler fills the password and mask only if that account was remembered. Otherwise it only sets the photo. So switching from a remembered account to one that isn't remembered leaves the first account's password and a ticked `chkRemember` on screen. I need an else branch that unticks the box, empties the password and hides `lblPwd`.

The catch around the sign-in work is a bare `catch` that always blames missing administrator rights. If the account file is empty, reading it throws an XML error, and the user gets the wrong advice. My plan is to catch `Exception`, keep the administrator message only for `UnauthorizedAccessException`, and show `ex.Message` for everything else. I also want to pass the message to `SetError`, so the form shows the error inline. `SetError` probably re-enables the button and leaves the dialog open, and the test checks both of those.

The tests have to pin down each behaviour. For the unreadable file, I empty the file, click 登录, and expect "Root element is missing." with the button enabled and `DialogResult.None`. The message box blocks the flow, so a short timer closes every open form except the login form. After a successful login, the stored setting must no longer equal "123456". A second login window must still show "123456" in the box. Signing in again with `chkRemember` unticked must leave both the setting and the user log entry's password empty. In the remembered-account test I add a second, unremembered account. Selecting it must clear the password and untick the box. The login test also asserts `CurrentUser.IsOldAccount` is false, which probably depends on the account creation time now read from the server response.